The filter enums used by the client readers follow no single naming scheme. Some use upper-case constants such as IXS_OAP or POUZEPLATNE, some use Pascal case such as TypAku, and some use an "e" prefix such as eUpr. Because of this, a filter member name does not line up with the data column it filters, which is usually lower snake case, like ixs_oap or typ_aku. The Ginsoap reader should use filter members named after its columns, in the same way as the other readers, so that filters are predictable and easy to read.

Today GReaderGinsoap builds its filter set in GetFilters from FilterGinsoap members IXS_OAP, AKTIVITA, TYP_CLOUDU, TYP_AUT_OAUTH and POUZEPLATNE. SetValidData looks up a single row by key with FilterGinsoap.IXS_OAP. The DTO fields these map to are lower-case, as Data.ixs_oap in SetValidData shows. The filter names are therefore a separate upper-case vocabulary that has to be translated by hand.

The FilterGinsoap enum is being renamed to match the column names: ixs_oap, aktivita, typ_cloudu, typ_aut_oauth, and pouzePlatne for the flag that has no column. So every reference in this reader has to follow. That means the five entries in GetFilters and the key lookup in SetValidData. The enum is declared elsewhere, and its new member names are probably ixs_oap, aktivita, typ_cloudu, typ_aut_oauth and pouzePlatne. That still needs a look to confirm the exact casing, especially pouzePlatne.

I could leave the old constants in place as aliases. That would just keep two vocabularies alive, so I will rename outright and fix every use. The same rename runs through the sibling readers: Gincakt, Wflsgra, Ginsblg, UrovenPristupu, Gincaku and Ginshvl. This reader should match them rather than keep its own style. The pairing of each filter with its property does not change: FilterIxsOap, FilterAktivita, FilterTypCloudu, FilterTypAutOauth and FilterPouzePlatne keep the same generic types (GString, GInt16, GBoolean).

The filters might be serialized by name when CreateRequest sends them to the server. If so, the server side must recognise the new names. Any other code that references FilterGinsoap members, in subclasses overriding GetFilters or elsewhere, will fail to compile until it is updated, and the compiler will find those places. A test should check that GetFilters returns the five filters in the same order with the new member names. It should also check that SetValidData with a known ixs_oap still fetches the matching row, and that a null or IsNull key clears the data and returns false.